When the stacker reports a status for a task number that does not exist (for example "999999" to STDStackerTaskStatus), the call still answers OK. It probably leaves a database connection open behind it, though. Repeated unknown reports from equipment could pile up connections and exhaust the server. An unknown task number should be handled without leaving any extra connection open.

The existing test already completes a stacker task to status 30 and then sends STDStackerTaskStatus with taskNo "999999", expecting only an OK reply. My suspicion is that the status handler opens a connection, or a unit of work, before it looks up the task. When the lookup finds nothing it probably returns early and skips the dispose or close that only the normal path reaches. The fix I lean towards is scoping the connection so that every exit releases it. Adding a close call to that single branch would leave the next early return open to the same fault.

The test should pin down the observable effect. I count rows in information_schema.PROCESSLIST for the current database just before the unknown-task call and again after it, and expect the two counts to be equal. Taking the first count after the earlier calls keeps their connections out of the comparison. Connection pooling could still blur the result, so I should still check whether the app's pool returns a connection to the server between calls.